In the ribbon, the back-side configuration button stays visible even when the project has no back image selected, although there is then nothing to configure. It should be hidden in that case. Also, changing settings by hand should move the project selector to the custom group.

The ribbon control has a visibility section with predicates such as the one that returns false when the project's GrupoProyectoGeneral.IndiceComboGrupo is Avanzado_Local. There is no predicate yet for the back-side button or the header button. I am adding one that reads DisposicionImpresionProyecto.ImagenTrasera and returns false when it is ImagenesTraseras.SinTrasera, because then there is no back face. The header button gets a predicate that always returns true for now. Keeping both in the same section keeps BloqueaControles consistent. I still need to check where BloqueaControles uses these predicates and hook the new ones in there.

I am also adding a small helper. When a handler reports a manual change, it calls CambiaPersonalizado on Control_SelectorProyecto_local, so edits made by hand put the selector on the custom group. The double-sided combo now also leaves out SinTrasera as well as the other excluded value. Tests should check that the button is hidden for SinTrasera and shown for other values, and that the selector changes only when a change is reported.